The console tab's log setup no longer builds against the NLog version the project uses, because it refers to archive-setting types that library no longer provides there. The log should keep rolling over daily, with rolling numbered archives and at most nine kept.

Right now the file target is configured with FileTarget.ArchiveEveryMode.Day and FileTarget.ArchiveNumberingMode.Rolling, which are enums nested inside FileTarget. In the NLog we probably build against now, these enums sit directly in NLog.Targets: the period enum is FileArchivePeriod and the numbering enum is ArchiveNumberingMode. So the nested names fail to compile. I only want to point at the new types and keep the same values. The intent in the comment stays true: a daily rollover, numbered rolling archives, and MaxArchiveFiles of 9. I could move these settings into an XML config or keep an older NLog. Either choice would split logging setup away from the layout and rules set next to it, so a type-name swap is the smaller change.

Other places in the project that build a FileTarget in code probably use the same nested names and need the same rename; that still needs a look. A test should confirm that the project compiles. It should also read back the configured target and check ArchiveEvery is Day, numbering is Rolling, MaxArchiveFiles is 9, and the archive file name pattern is unchanged.